The `OVRHelper.IsVsyncing` getter and setter check that `OVRManager.display` exists, then read and write HMD caps through `OVRManager.capiHmd`. If the display exists but the CAPI HMD is missing, they hit a null reference. Both should guard on the object they actually use.

Right now the `IsVsyncing` property guards on `OVRManager.display != null`. The bodies, though, call `OVRManager.capiHmd.GetEnabledCaps()`, and the setter goes on to change the caps from that value. A comment above the getter already points out the mismatch. Nothing ties the two objects together, so a non-null display tells us nothing about capiHmd. When capiHmd is null, the getter throws instead of returning false, and the setter throws instead of doing nothing.

The fix is to change both guards to check `OVRManager.capiHmd`, the object that is dereferenced. Checking both objects would add a dependency the code doesn't need. The stale comment goes as well, since it only described the mismatch. The fallback stays the same: the getter still returns false when the guard fails.

Other OVRHelper members may have the same display/capiHmd mix and still need a look. A test should check two things when capiHmd is null: the getter returns false, and setting the property does not throw. It should also confirm the NoVSync bit toggles correctly when capiHmd is present.